The competency-copy code in the framework manager domain class carries a lot of pointless indirection. SaveCompetency copies its parameters into local aliases (Id, ParentId, Frw) that differ from the originals only by case. Several save calls assign an object to a throwaway variable just to pass it on. One place converts a Guid to a string and parses it back. All of this makes the code harder to read and review, and the near-duplicate names invite mix-ups. The code should be tidied so it reads directly, with behaviour left exactly as it is.

Right now SaveCompetency receives id, parentId and fw, and immediately assigns them to Id, ParentId and Frw. Every later use except the IsNullOrEmpty check on parentId goes through the aliases. That covers the GetCompetenciesByParentId lookup, GetCompetencyById for the parent, the new competency's Framework, the MinLevel/MaxLevel defaults of 0 and 4, the LevelText/SameLevelText calls, the evidence SecondaryObjectId, TargetCriteria.ObjectId and the recursive call for children. Id and id differ only by case, so a reader has to check each time that they really are the same value. Nothing ever reassigns either one, so the aliases add nothing.

The cleanest fix is to drop the three locals and use the parameters directly. I considered renaming the parameters to the capitalised forms instead. But those are local-variable names that clash in style with C# conventions, and ParentId would also read confusingly next to the ParentId property set on the new Competency in the same method. So the parameters stay and the aliases go.

The same pattern shows up in the save calls. The code writes var sc = newLevel, var evi = _e1, var crit = ctrl and var evi2 = _e1, then passes the copy to SaveAssessmentCriteria, SaveEvidenceItem or SaveTargetCriteria. These are reference assignments, so the callee gets the identical object either way. Passing newLevel, _e1 and ctrl straight in changes nothing. This applies in SaveCompetency, in the second copy routine below it that uses frwId, and in the parent-evidence helper.

In that helper there is also new Guid(newFramework.ToString()), with a comment explaining that the round trip yields the same value as newFramework. Because newFramework is already a Guid, assigning it directly to SecondaryObjectId is equivalent. The comment then has no reason to exist, so it goes too. I'll leave new Guid(id) as it is where id is a string, because that parse does real work.

The edge cases need care. When parentId is null or empty, the code takes the first child found by framework id; otherwise it loads the parent competency. That branch must keep the same condition and just use the parameter. The recursive call has to pass id and fw exactly as before, so children still land in the same target framework with the same level bounds. The fw null checks on MinLevel and MaxLevel keep their defaults of 0 and 4. Nothing outside this file should need to change, since no signature is touched. I should still search the rest of the project for any reflection or logging that might depend on these local names, though that seems unlikely.

For tests, I want a copy of a competency tree into a target framework both with and without a parentId. The test should check that every new competency has Framework equal to the target id and the expected ParentId, and that the number of assessment criteria matches the framework bounds, up to five when no bounds are set. It should also check that evidence items and target criteria carry the target framework id as SecondaryObjectId or ObjectId, and that the parent-evidence path stores newFramework unchanged. Comparing the results with a run of the current code would confirm the tidy-up left behaviour intact.